The boot tests do not cover enough. The boot test should show that the audio object survives the load from the Boot scene into MainMenu alongside the controller, and that scene objects such as a menu are destroyed. It should also cover how the saved level resolves: an unsaved level becomes 1, and a level set above 1 overrides the saved value. Without these checks, regressions in persistence and level selection go unnoticed.

The existing boot test builds only a Controller, runs the engine past the boot delay, and checks the money value, the level load from 0 to 1, and that the controller object still exists. It says nothing about the audio object the game probably creates through the `Audio()` helper, or about whether ordinary scene objects get torn down on the load. So I am building an audio object and a plain "Menu" object in the same build step. After the level switches I assert that `controller && audio` are both alive and that `GameObject.Find("Menu")` returns null. That pins down the difference between persisted and scene-bound objects.

For the level logic I am adding a separate fact rather than overloading the boot test. A fresh Controller with no saved level should give `Controller.level` 1 after `GetInt()`. Then I save level 2, set `level_set` to 5, and call `GetInt()` again. The result must be 5, which shows that an explicit `level_set` above 1 wins over the stored preference. The test assumes the Game_Test base clears PlayerPrefs between facts, so the "level" of 3 saved by the boot test does not leak in; that still needs a look. No production code is meant to change here.